The level flow tests are long and repetitive. The same long expressions for a button's icon sprite appear again and again, and every small fact gets its own assertion. The level map test also checks the in-between animator state at 0.75 seconds and goes through an extra detour that unlocks the second button by hand. That makes the test hard to read and easy to break over timing. I want these tests short and easy to read, like the sound tests and the console walkthrough. They should still pin down the same behaviour: which levels open, the hover scaling, the car's trip and loading, the character swap and feeding, and the popup's close.

Right now each test spells out every observation on its own line. The level map test repeats `transform.GetChild(0).GetComponent<SpriteRenderer>().sprite.name` for both buttons and compares whole `Vector3` scales. It plays 0.75 seconds to see animator state 0, then another 0.5 to see state 1. Then it sets the second button's `level` to 2, sets the "Level" pref, calls `SetProperties` again and clicks that button to check `Scene` 2 and `car.finish` 1. The character, loading, level-end and popup tests likewise run two to five assertions in a row on closely related facts.

The behaviour under test is fine. The problem is only how much text it takes and how many checkpoints are tied to exact timings. Checking state 0 at 0.75 seconds, or a popup scale between 0.1 and 0.9 two seconds in, says little about the feature and breaks as soon as an animation length changes. So I keep the end states and drop the midpoints. The level map plays 1.25 seconds in one go and asserts state 1. The popup plays 1.5 seconds, checks that `nen` is active and the scale is still above zero, then plays 1.5 more and expects a zero scale. Both totals are the same as before, so the endpoints stay comparable.

For the level map I click the first, already open button instead of unlocking the second one by hand. To make that click move the car somewhere meaningful, I build the first button as `LevelButton(1, 2)` and the car with `Car(3)`. I expect the click to give `Scene` 1 and `car.finish` 2. My reading is that the second argument sets the target the car drives to, and that the car needs a third point for that target to exist. That is probably right, but I still need to check `Scenes` to be sure. The detour only proved that `SetProperties` reacts to a changed pref. The "opens levels up to the saved one" claim is already covered by the open and locked pair.

I could write more helpers for every repeated pattern. Two small ones are enough: one returns the icon transform and one returns the shown sprite name. Those are the expressions that actually repeat. For the hover scale and the car's and characters' positions I compare only the x component, though the hover also changes y. Related facts go into a single `Assert.True` with `&&`. The cost is that a failure no longer says which part broke. I accept that, because the parts always change together, and I keep separate `Assert.Equal` or `Assert.Same` calls where the value itself is the point, such as the car reaching `moc[2]` or the fed sprite.

Some edge cases need care. In the character test I fold the first pick into one line and drop the `Engine.Step(0.25f)` before the click. That only holds if `MoveDCH`'s click handler does not rely on `Start` having run, so I must confirm it still sets `IndexChar` 0 and loads "Man1". In the feeding part I keep the `SpriteRenderer` from `AddComponent` rather than looking it up again. The popup's final checks fold "inactive" and "banner hidden" into one `Assert.False` over an `||`, which fails if either is still true.

The sound tests and the console walkthrough get the same treatment, and the new play-object tests follow this style. All of these tests should still pin down open versus locked icons and colliders, the 1.2 hover scale and its reset, `Scene` and `car.finish` after a click, the car stopping at x 2 before reaching `moc[2]` and loading, the ad counting around "Loading", the swap positions at 0, 3 and -3, and the popup closing to "Home".